If a page is still loading when the user leaves the setup login (for example, after following a link on the Login page), the app hangs and then fails with a "WebBrowser.IsBusy for more than 30 seconds" timeout. It should return to the Login page promptly, with no error message.

Both places that wait for the browser to go idle spin while WebBrowser.IsBusy is true. Each pass sleeps a full second on the UI thread, and the loop throws a TimeoutException once the 30-second limit in its check is hit. The WebBrowser control probably only finishes a navigation by processing window messages on that same thread. Blocking it with Thread.Sleep means the pending load can never complete, so IsBusy stays true until the timeout fires. The fix is to pump messages inside the loop with Application.DoEvents and to shorten the sleep to 10 ms, so the load finishes and the wait ends quickly. I apply it in both the loop before navigating to LoginPage and the loop before setting DocumentText.

DoEvents allows re-entrancy. Menu clicks or other handlers could run during the wait, so the callers still need a look to make sure that is harmless. A test should start on the Login page, follow one of its links, and leave the setup login through the cancel button before that page loads. It should then pump until the browser is idle and assert that no message was shown, the title is the Login page title, and the browser is visible.